The shop tests reach into scene objects to check a slot's NEW badge instead of reading the screen. The slot layout also lets a slot tap land on an open item list. Slot icons and NEW badges should show up in the screen dump, so tests can assert on what a player sees. Tapping another slot while a list is open should switch to that slot's list, not trigger a purchase.

Today the shop test finds Slot_MACHINE_GUN_C with GameObject.Find and checks newBadge.IsHidden() directly. That couples the test to the scene hierarchy and not to what Commands.Show() reports. Show() prints each tagged button that has no unit only by its name. I want it to also print the slot's icon animation name, unless the icon is hidden, and a NEW marker when the badge is visible. Then the test can assert on text such as "Slot_MACHINE_GUN_C icon none NEW" before opening the slot and "Slot_MACHINE_GUN_C icon none" after. Checking that a locked slot reads "icon locked" is cheap to add.

The layout is the other problem. Slots sit in a 3×3 grid of 120×110 buttons. I'm moving them to a single row of 70×70 buttons above the list, with Facebook and Twitter between back and fight, so no list row lies under any button. Badges should start hidden. The new test opens MACHINE_GUN_L and then MACHINE_GUN_C. It asserts that "Centre machine gun" shows and that no "Do you really want" confirmation appears. I still need to check that the list's hit rows really stay clear of y=350.